When the game is paused, or a tower or element instruction is prompted, PlayerStatue can throw a NullReferenceException if the pause menu or tower instruction object is not assigned in a scene. These paths should work, or quietly do nothing, whenever those objects are missing.

Right now OnApplicationPause calls pauseMenu.SetActive(true) without checking pauseMenu, so a scene that lacks the pause menu throws as soon as the app is paused. PromptOutTowerInstruction and PromptOutElementInstruction have a subtler fault. Inside the instruction != null branch they call towerInstruction.GetComponent<Instruction>(). That means they assume towerInstruction is set whenever instruction is set, even though the next block checks towerInstruction for null on its own. If instruction is assigned and towerInstruction is not, the call throws, and instruction is never hidden.

Instead of adding a second null check inside the first branch, I'll move the SetTowerInstruction and SetElementInstruction calls into the towerInstruction != null block. Configuring the instruction then happens next to activating it. The Menu class has the same two methods, so it needs the same move. One case remains: towerInstruction without an Instruction component would still throw, which probably needs a separate look. Tests should cover pausing with no pause menu, and prompting with instruction set but towerInstruction null. In that second case instruction should simply end up hidden.